In the check that decides whether a general script can be cancelled, the local variable names are misleading. The list of cancelled medications has a generic name, and the list of medications that have not yet ended is named as if it held future cancelled ones. Rename them so a reader can follow the logic without re-deriving it. Behaviour must not change.

Today the method returns true only when the user has CanCancelGeneralScripts, the script exists with an Id above 0, it has medications, and it is not cancelled. It then filters medications where IsCancelled into a list called `medications` and checks that its count is below the total. Next it filters medications whose EndDate.Date minus today's date gives zero or more days into `medicationsInFutureCancelled`, and it needs at least one. That second name is wrong: the filter never looks at IsCancelled, so the list holds medications that have not ended. The first name hides that it holds only cancelled ones.

I rename them to `cancelledMedications` and `unendedMedications`. The predicates stay as they are, and the comments already describe the date test correctly. Since nothing else changes, existing tests should pass unchanged. A test worth keeping would pin the boundary where a medication ending today counts as not ended, and where all medications being cancelled returns false.